The reader and decision-store interfaces promise a non-null DocumentModel and BatchDecisionRecord, but a model file may not yield a usable document and a decision id may not exist. The signatures should say so honestly, so callers handle the missing case instead of assuming a value.

Today IModelDocumentReader.Read returns DocumentModel and IBatchDecisionStore.Get returns BatchDecisionRecord, both non-nullable. The contracts are wrong for real inputs. A decision id that was never created has no record. A model file can also fail to become a document. DocumentModel now comes with TryParse, which returns null for plain text or broken JSON, so a reader built on it can end up with nothing to return. Throwing from the interface would be an option, but TryParse already treats null as "not a model", so the nullable return keeps that meaning consistent.

Marking both returns nullable makes the compiler flag every caller that dereferences the result blindly. I still need to check each implementation and each call site for a fallback, for example salvaging plain text or treating a missing decision as not found. Tests should cover an unknown decision id giving null and an unreadable model file giving null without an exception.